Some small cleanup in the object manager panel's isolation and selection handling. The local that holds the isolation request is named `selection`, which is misleading because it is a request and not a selection. An `out` variable in the end-of-command handler is captured and never read. A temporary ids variable in the select path adds nothing. Tidy these without changing behaviour.

At the start of an isolate command, the code picks `_pendingIsolationRequest.Request` when the pending mode matches, and otherwise falls back to `_workspaceStore?.PeekIsolationRequest(_documentSerialNumber, mode)`. It then clears the pending request and passes the result to `_isolateState.BeginNativeIsolation`. The value is a request, but the local is called `selection`, and in a class that also does document selection that reads wrongly. I'm renaming it to `request` and leaving the expression and the call as they are. In the end-of-command handler, `TryGetStartIsolationMode(e, out var startMode)` binds `startMode`, but the branch only uses the boolean result, so I discard it with `out _`. In the select path, the `ids` local is used exactly once, so I inline `GetSelectableObjectIds(doc, objectIds)` into `ApplyDocumentSelection`.

I'm keeping the `TryGetStartIsolationMode` call rather than swapping it for a different check, because its return value is what gates the branch. None of this should change behaviour. The call order is the same: get the ids, apply them, then `SynchronizeSelectionFromDocument`. The existing isolation and selection tests should pass unchanged, and I don't see a need for new ones.